Two problems. When a touch begins on empty space, the piece from an earlier touch can still be dragged, which is wrong. Syncing the player's coin and hint totals to the UserDataTable row is also unreliable, because the local values are read after the server query returns. Dragging should only move what the current touch hit, and the sync should save the player's current totals.

Each touch raycasts from the camera and assigns the hit object to the field g. When the ray hits nothing, g keeps whatever it held from the previous touch. The movement handling that follows, such as the TouchPhase.Moved branch, then acts on that stale object. I'll clear g before each raycast and return early when it is still null, so a miss never reaches the move logic. The return exits the whole method, not just this touch. That is probably fine for a single-touch puzzle, but I still need to check whether anything after the touch handling in that method must run every frame.

In the sync, PlayerPrefs.GetInt is called inside the ContinueWith callback of FirstAsync. That callback probably runs off Unity's main thread, where the Unity API is not meant to be used. I'll read coins and total_hint_used_count into locals before building the query and assign those inside the callback. That also saves the values as they were when the save started. t.Result is still used without a null check, which is a separate gap. A test should confirm that dragging on empty space moves nothing and that the server row ends up with the same totals PlayerPrefs held.